The exhibition settings are stored in fields named only by their row position, Y1Option through Y9Option. Anyone reading the in-game header or menu code has to remember that Y2 means the left team and Y5 means the right team, and that Y3, Y4, Y6 and Y7 are the keeper and striker slots. That makes the code hard to follow, and the names stop making sense if the rows are ever reordered. Each setting should have a name that says what it holds. Nothing the player sees, and no default, should change.

The header drawing here has two near-identical blocks. One runs when level.gameOn is set. The other runs in a branch whose comment says the header at y 100 stays visible above a menu panel that starts at y 150. In both blocks, Y2Option picks the left team's name and colour: 1 is red "The Redmona Goers", 2 is lawn green "The Back-Yard Yell", 3 is aqua "The Aqua Kids", 4 is gray "The Breath Fangs" and 5 is purple "The Psyches". The name is centred on x 320 and drawn over black copies offset by one pixel. Y5Option does the same for the right team, centred on x 960. Any value outside 1 to 5 draws nothing.

The trouble is the naming rather than the behaviour. The exhibition menu's own comment says the trailing digit of each option name matches the order of the exhibition settings. So the meaning sits in a numbering scheme the reader has to rebuild. The level-side comment has to explain that "Y3/Y4/Y6/Y7" are the slot owners. The colour lookup that turns controls.Y2Option into team1Colour reads just as opaquely.

I want to give each setting a descriptive name and keep its type, values and defaults unchanged. That means Team1Option and Team2Option for the teams, keeper and striker names for the four player slots, GameTimeOption and ToScoreOption for the last two, and EnvironmentOption for Y1. I could fold the team number into an enum, or collapse the ten duplicated draw calls into a lookup table, since the code clearly invites it. But either would change logic and risk changing rendering, all mixed into what should be a pure rename. I'll leave that restructuring for a separate step so this one can be checked by reading alone. In this file, that means every Y2Option test becomes Team1Option and every Y5Option test becomes Team2Option, in both header blocks, along with the comments that describe them.

The same names appear in more than one place. There is a public set on the level's controls object and a private set on the exhibition menu. There is a reset block that restores defaults of 1, 2, 2 and 2. Another reset sets three of the four keeper and striker slots to 6, leaving Y4Option unset. The exhibition screen text maps team numbers to strings and runs the keeper and striker uniqueness checks, and the colour code reads controls.Y2Option. The references in this file are probably to the Game1 partial's fields; I'll confirm that while renaming. Everything has to be renamed together. The compiler will catch any code reference I miss. It won't catch comments, such as the note that a player value goes into Y4Option and must name the same player, or the summary that talks about "each Y*Option setting". I'll search for any remaining "Y" followed by a digit and "Option" to clear those out.

The edge cases are the existing ones, and they must survive as they are. Values outside 1 to 5 still draw no team name, and stringCenter.X is still cleared to 0 between the left and right names. The keeper checks compare every slot against the other three, so the renamed operands must line up exactly. Swapping Team1StrikerOption with Team2KeeperOption would still compile but would change which conflicts are caught.

A test should pin down that behaviour is unchanged. With the menu defaults of Team1Option 1 and Team2Option 2, the header should draw red "The Redmona Goers" at 320 and lawn green "The Back-Yard Yell" at 960 in both the in-game and menu-open states. Each value from 1 to 5 should give the same name, colour and team colour letter as before, and a value such as 0 or 6 should draw nothing. The keeper and striker answer strings should match their old outputs for the same inputs.